The unit-of-measure type is called `Unit` and, together with `UnitConverter`, sits in an internal namespace. Code that uses it publicly reads ambiguously, for example a property named `Unit` of type `Unit`. We want it exposed under a clear public units name, with conversions behaving as before.

Right now the area fallback builds a `Unit` from the project's default length unit name with exponent 2. It then converts the footprint area through `UnitConverter` into the "Area" property's unit. Elsewhere, code reaches the converter through `Internal.UnitConverter` or `LorreVan.Internal.UnitConverter`. A property override also declares `public override Unit Unit`, so the type and the member share one name. I plan to rename the type to `UnitOfMeasure` and reference the converter from a `Units` namespace. I prefer that to aliasing the old name, which would leave both spellings in use. Every call site has to follow: construction in the lamp, fixture and window geometry, the scale helper in Tools, the space-boundary area, and the IFC property's `Unit` override. The renamed `Unit` property itself keeps its name. Further call sites probably exist and still need a sweep.

While I'm in this base class, I'm also adding a protected virtual `CreateRepresentation(object)`. It returns false by default, so a subclass overrides it to build its shape from whatever its constructor gathered. Parameters of the wrong kind yield false, not an exception. Tests should pin down that the area and length conversions give the same numbers as before. Millimetres to the project length unit and squared length to the Area unit are the cases that matter. A test should also check that the base `CreateRepresentation` returns false.